When a client sets GDD on a channel through the external REST services, the channel's target GDD stays as it was. The UI and anything else that reads the target therefore show an old value until the setter finishes. What is wanted is for a GDD request to record the requested value as the channel's target right away, without touching the actual value. The services code should also build against the current output-control and device types, and it should throw standard .NET exceptions instead of camera-library ones.

Both GDD entry points in this service check `canSet`. If the check passes, they call `outputControl.OutputSetter.SetGDD(...)` and return `CanSetOutputData.Can`, but nothing records what the caller asked for. The target the channel shows lags the request and depends entirely on the setter. Before calling the setter, I want to call `SetTargetGDDButDontChangeActual` with the requested value divided by 1000. The divisor suggests the incoming GDD is in different units from the channel's. The actual value stays driven by the hardware. I set the target only after the `canSet` gate, so a refused request leaves the target alone. The other v1 service's `PutGDD` needs the same call. That one also wrongly checks `IsWavelengthStatic` where it should check `IsGddStatic`.

The type cleanup follows from how things are now split. The `OutputControlViewModel` name is ambiguous between `Garlic` and `LightComposer.OutputControl`, so I add a using alias that points it at the LightComposer one, as the new device and helper files do. In `WavelengthRange`, `MaxGaplessCalibrationRange` is probably only on the Garlic type, so I cast `Topas.OutputControlViewModel` to `Garlic.OutputControlViewModel` explicitly. That cast throws if the runtime type ever differs, so it needs a look. The `ExternalServices.Models` imports look unused and can go. `SpinnakerNET.Base.ArgumentException` becomes `System.ArgumentException`, so no camera SDK dependency leaks into this code.

A test should send a GDD request on a settable channel and check that the target equals the request divided by 1000 while the actual value is unchanged. When `canSet` is false it should check that `CanNot` comes back and the target is untouched. A third case should check that the idler lookup throws `ArgumentException` when no IDL channel exists.